The report center's Z-report and date-range panels can only be previewed today. A Z copy cannot be printed on the fiscal register itself. The "between two dates" report also does not show real totals taken from the register's Z records. On the POS side, printed output does not carry a receipt copy identifying the EKÜ, Z and receipt number. Operators need a Z copy printed by the register that confirms EKÜ, Z and document numbers, a correct date-range total, and receipt copies in the POS printout, because these are what is reconciled against the fiscal memory.

At present the test against the Inpos fiscal device only takes a Z report on an empty day. It then checks that the Z panel preview contains "Z NO: 1" and that asking for Z 5 fails with "Z 5 henüz alınmamış". Because that Z has no receipts, nothing checks totals, document numbers or printing from the Z panel. The feature I am adding needs real data, so the test first opens a receipt on the InposOkc device and sells two EKMEK at 20 (department 2, VAT 20). It pays 40 in cash and closes the receipt before taking the Z. That makes Z 1 contain receipt 1 with a total of 40,00.

On the Z panel, calling YazdirIstendi should send the copy to the register rather than to the slip printer. It should report "Z KOPYASI YAZARKASADAN YAZDIRILDI (EKÜ 1 · Z 1 · belge 1)", so the panel needs a way to read back the EKÜ, Z and document numbers from the device. Failure should surface as "YAPILAMADI", matching the existing error path. I wait on either outcome so that a failure shows its message in the assertion and does not just time out. The date-range panel (index 3 in Merkez) defaults to today. Its preview should show a TOPLAM line right-aligned as "*40,00" in a 12-wide column after an 18-wide label, which is the register's formatting convention. That pins down both the amount and the layout.

For the POS panel, the printed output should include "FİŞ KOPYASI EKÜ 1 Z 1 FİŞ 1" next to the existing "POS İŞLEMLERİ (Z ALINMAMIŞ)" heading and the "MALİ DEĞERİ YOKTUR" footer. The existing loop already waits for that footer, so the new line can be checked after it without more polling. The production changes (device copy commands, the range query and the POS copy line) live in other files and the simulated device must support them. Those still need a look.